The "Przerwij" button does not really stop a read. Once the worker starts adding files to the encrypted archive, clicking it has no effect on the loop, so the user waits for every file anyway. An aborted run should stop at the next file boundary, write no archive, and be reported with "Odczyt został przerwany".

Separately, the two log-transfer buttons (Logs and SP\Send) check and pass the wrong list. The "Brak plików z podanego zakresu" message and the transfer dialog should reflect only the files in the chosen range.

Right now BPrzerwij_Click sets opisyBledow to the abort message and then sets comm.opEnd to true. The worker looks at comm.opEnd only once, just before it sets the encryption and password and enters the foreach over listaPlikowDoPobrania. A click that comes after that check is never seen, so every file is still read and written. comm.opEnd is also what the wait loops use to decide the operation is over. The comment on the reset says both loops would exit at once if it were left true. So setting it from the UI thread can probably release a waiter while the worker is still busy with the archive.

I don't want to overload comm.opEnd further. It means "the operation finished", and the UI should not claim that. I'll add a separate volatile boolean, przerwano. It gets reset next to comm.opEnd = false before the thread starts, set by the button, and checked at the top of each iteration of the file loop. It has to be volatile because the UI thread writes it and the worker reads it. On abort the worker returns from inside the using block. The ZipFile is disposed and should not be saved, but I still need to confirm that the save call comes after the loop and not inside it. I also need to check that returning early still leads to comm.opEnd being set or the waiters being released somehow, probably through a finally or the code after the thread body. Otherwise the wait loop would hang. opisyBledow is still written before the flag, so odczytDanych reports the run as failed rather than empty. The existing comment in the archive section and the one in the button handler need rewording to match.

An abort is honoured only between files. A single large file still finishes its read, which is acceptable. A click before the thread starts is cleared by the reset, which matches how opEnd is handled today.

The two listing handlers call odczytDanych with an empty file name and then test and pass listaPlikow. From the empty-range message, listaPlikowDoPobrania is probably the filtered subset, while listaPlikow is the full listing. I'll switch both the Count check and the argument given to przeniesienieLogow to listaPlikowDoPobrania. I still need to check that odczytDanych fills that list even in this listing-only mode.

A test should show three things. First, an abort clicked mid-loop stops before the next file, leaves no archive, returns control to the waiters, and shows the abort message. Second, a following run starts with the flag cleared. Third, the Logs and SP\Send buttons show "Brak plików z podanego zakresu" when nothing falls in the range, even though the directory contains files.